The nightmare room test does not exercise the nightmare room. It loads Room1 and then assembles a ghost, a scare with its face, a ghost attacker, and loose chainsaw, blood and story objects by hand. The test can pass even though the real nightmare room (room 0) has none of these. The nightmare room should hold its scare, ghost attacker and ghost with their effects wired up. The test should load that scene and confirm that each effect fires once while in view, on the real timeline, and that the story and its fade-out appear afterwards.

Right now the test starts the game with a given LevelsUnlocked value and loads Room1. It then builds everything it checks. A "Ghost" gets a renderer, animator, audio source and a GhostTrigger with delayTime set to 0.5. A "Scare" holds a "Face" child carrying NightmareAnimationActivator, whose chainsaw, blood, story2 and story2FadeOut targets are bare inactive objects. An "Attacker" carries NightmareGhostActivator with an inactive attack object. All of that sits beside a room that has nothing to do with the nightmare. The shared room builder says in its summary that it covers the nightmare room as room 0, but only rooms 1 to 6 get content beyond the common UI, drawer and box.

The gap is that the scare content lives only in the test. So the natural fix is to build it in the room builder for room 0, not to keep a hand-made copy of the room. I'll add an else branch next to the found-objects loop. It creates a "Scare" with an Animator and a "ScareFace" child at (-2, 0, 5) carrying the activator. Its chainsaw sounds and blood go under the scare, and the story panel and its fade-out go under the canvas, so they behave like real UI. It also creates a "GhostAttacker" at (2, 0, 5) with its attack object as a child, and a "Ghost" at (0, -2, 5) with renderer, animator and audio source. The ghost still needs its trigger attached there too. I keep the names distinct so the test can reach each piece with Game.Find rather than holding references it made itself. "Ghost" and "GhostAttacker" must not collide, and "ScareFace" is a clearer name than a bare "Face". The room builder's summary should also say that the nightmare room holds these instead of found objects.

The timing changes once the objects come from the scene. The positions and the builder's own settings now decide when each thing is in view and how long the trigger waits, not values the test picked. I need to check the real sequence. After 0.06 seconds neither the attack nor the chainsaw is active. After 0.4 seconds both are, and the scare animator's GhostScare is true, but the blood is still hidden. The blood appears after a further 0.4 seconds, while ShowGhost is still false. After another 0.4 seconds ShowGhost is set and the ghost's AudioSource is playing, and the story is still hidden. This separates the blood from the ghost showing, which the hand-built version checked in the same step.

The once-only part stays the same. I clear ShowGhost, then disable the ghost's renderer for a frame and re-enable it, reaching it through the animator's GetComponent since there is no local ghost object anymore. After 1.5 seconds ShowGhost must stay false. That shows the ghost does not play again when it comes back into view. The story must now be visible, and I will also assert the fade-out, which the test set up before but never checked.

The test should keep its two cases, unlocked 2 going to 4 and 6 staying at 6. The saved LevelsUnlocked must still equal the starting value at the point where the story appears. Loading with SceneManager.LoadScene("RoomNightmare") means the scene registration has to map that name to room 0, and that probably needs a look where scenes are listed.